MenuCell_ShopItem no longer compiles against the game's protobuf message definitions. It still compares shop item and price types to old enum member names that don't exist there. The shop cell must build again and keep its current behaviour: the video-ad button handling and the dollar-price product lookup.

The cell branches twice on enum values. In its periodic update it checks whether mShopItem.type is the video-ad bonus item so it can enable or disable the button while UserDataManager reports the video-ad interval. In setup it checks whether shopItem.price.type is dollars so it can resolve a per-platform product id. Both comparisons use the old names ST_BONUS_VIDEOAD and PT_DOLLAR. The Protocol enums now spell these differently: PriceType has PRICE_DOLLAR, and the shop item type apparently has ShopItem_VideoAd. I still need to check that member in MsgShopItem.ShopItemType.

I'm only renaming the members and leaving the logic alone. That matches how MenuCell_Food and Dialog_Nego are being updated. It is also safer than adding compatibility aliases, because the numeric values come from the .pb data. A test should confirm that a video-ad item still toggles its button with the interval, and that dollar-priced items still take the product-id path.